On the net cost screen in FenleBex, choosing the Riester tab leaves its panel empty. The Riester contribution and the Riester subsidy (allowances and tax savings) never appear, though the other pension tabs fill in. Selecting the Riester tab should show its figures, including the gross contribution.

The method that pushes data into the net cost panels checks which tab of utabControlNettoAufwand is selected. For each branch it calls setData on that tab's table control and on its chart table. It passes a label, a Rententyp and outputSteuerersparnis. The private pension branch, for example, fills nettoAufwandGrafikTabellePrivat. There is no branch for utabRiester, so with that tab selected nothing reaches nettoAufwandRiester or nettoAufwandGrafikTabelleRiester. When the module offers Riester, the tab shows up with blank contents.

I'll add one more else-if for utabRiester that follows the existing branches. It is guarded by !szenario.getVersorgungsWegRiester().isIgnore(), so an ignored Riester path stays empty as the other paths do. It passes Rententyp.Riesterrente and a Riester-specific label to both controls.

A test should open FenleBex with BRUTTO_ZU_NETTO so the Riester tab is visible, then select it. It should check that the neBruttobeitrag field in nettoAufwandRiester equals the scenario's nonzero Riester gross contribution.